On wide screens (width 1920 or more), the stage map layout lands the start button, the gift-pack button and the slider in the wrong places. The start and pack buttons should move 100 down, and the slider 100 right, relative to where they already sit in their parent. Today the result depends on the UI root's scale and on parent transforms.

The wide-screen branch in InitGuanKa reads each widget's world position (transform.position.x and .y) and applies the 100 offset. It then writes the result to transform.localPosition. World and local coordinates are different spaces. Under a UI root scaled to something like 0.002, the world values are tiny, so the offset is applied from near the parent's origin instead of nudging each widget from where it sits. The offset is meant to be relative to the widget's own parent, so I'll read localPosition for Button_kaishi, Button_libao and _huadongtiao. The alternative is to keep reading world position and write back with transform.position, but that would make the 100 a world-unit distance, which means nothing under a scaled UI root.

Writing back a Vector2 drops z to 0, which was already the case. A test should parent all three widgets under a root scaled by 0.002 and place them at (200, 100, 0). With Screen.width at 1920, after one step the two buttons should sit at (200, 0, 0) and the slider at (300, 100, 0).